The account-deletion code is mailed through its own copy of the SMTP logic, apart from the sender that mails password resets. That duplicates the template and the error handling. The deletion mail should go through the same sender as the reset mail, so that both behave and log the same way.

Right now DeletionCodeStore takes SmtpMailer and a logger. It checks IsConfigured itself, builds the message with EmailTemplate.Render, sends it, and logs its own warnings. SmtpEmailSender repeats that skip-when-unconfigured and invalid-address handling for the reset mail, but it is internal and registered only behind IEmailSender<ApplicationUser>. The store cannot depend on it directly. I'll give SmtpEmailSender a deletion-code method. Its SendAsync will return bool: false when SMTP isn't configured or the recipient doesn't parse, true after a send. The store will keep only a try/catch, because SmtpEmailSender logs and rethrows send failures.

For the store to take SmtpEmailSender from DI, the class has to be public and registered as a concrete singleton. Then IEmailSender<ApplicationUser> resolves to that same singleton through a factory, not a second instance, so there is one sender. The deletion test should build a real SmtpEmailSender against the SMTP sink. It should check that the mailed code validates and that the unconfigured case still returns false.